The device-like test setup runs from a module initializer, and that module initializer lives next to the coaching tips helper. It switches ReactiveUI out of its test-runner mode for every test in the assembly, even tests that never start the app. The setup should happen only for the tests that need it: the app start path and the media player tests. Each should get the same scheduler and renderer setup that MainActivity does.

Today a [ModuleInitializer] named AsOnTheDevice does two things when the test assembly loads. It calls PlayerFastRenderer.Init(), which also takes ReactiveUI out of the mode where each thread gets its own main thread scheduler. It then sets RxApp.MainThreadScheduler to a SynchronizationContextScheduler over AndroidDevice.MainThread. Because it is global, it runs whether or not a test needs it, and the reason the app start depends on it is hidden in an unrelated class. I am removing it. I am putting the same two calls at the top of the lazy Started task, after XamarinForms.Init and before AppServices.Start(), which is where MainActivity's ordering matters. I am also putting them in a static constructor on MediaPlayerTests, which uses the renderers without starting the app.

Calling Init twice, once from each place, is probably harmless, but I should check that it is idempotent. Both places set the scheduler to the same value. Other tests that relied on the global setup without going through Started or MediaPlayerTests still need a look. A test should confirm that Started still completes and that ReactiveUI work reaches the UI thread.